DelayedSwitch reads and writes its saved settings (running flag, delay, starting delay, signal switch sent) using key strings typed out separately in the constructor and in Write. Nothing ties the two copies together, so a typo or rename in one place would quietly break loading or saving. Each key should be defined once and used on both the read and write paths, matching the other elements being tidied the same way, without changing the saved file format.

Right now the DelayedSwitch constructor pulls "isrunning", "delayseconds", "startingdelayseconds" and "signalswitchsent" from the ElementReader, and Write pushes the same four literals into the ElementWriter. Since they are separate literals, nothing guarantees that reader and writer agree. PositionedElement, ResetDelaySwitch and ColorBand are moving to named keys, so I'll do the same here with IsRunningKey, DelaySecondsKey, StartingDelaySecondsKey and SignalSwitchSentKey on the class. One named value per key is simpler than a lookup table or reflection, and it matches those other elements.

The main risk is the file format. Each constant has to hold exactly the current lowercase text, or existing level and save files stop loading and fall back to their defaults ("No", 0, 0, "Off") without any error. I also need to keep the current pairings. ElapsedSeconds is written under the starting-delay key, and the constructor reads that key back into elapsed, so that mapping stays as it is. Defaults and the Enum.Parse calls stay unchanged. A test should write a DelayedSwitch with non-default values and read it back to check all four fields survive. It should also load an entry built with the literal key names, to confirm that older files still load.